The dynamic container tests (type code 18) cover the same ground as other tests. The decoding of its index with plain and LZ4 entries, and reading back what GenerateData writes, are each checked more than once across the suite. The other test classes in this batch overlap the same way. The duplicates make the suite slower to read and mean one behaviour change breaks several tests. The class should keep only what it alone covers: the bounds of index and entries, and reuse after Dispose. Its summary should say so.

Right now DynamicContainerTests has two facts that overlap with other tests. Index_PlainAndLz4Entries_AreDecoded builds a container from ThreeEntryFrame() and checks DeviceType as DATA_3D_STEREO, NumberOfEntries as 3, and ContainsMessage for "Framed" and "Missing", then calls AssertThreeEntries. GenerateData_IsReadBackAsTheSameContainer regenerates the data, reparses it through MessageFactoryTests.Frame, and checks the copy with AssertThreeEntries. The class summary still lists the index, the three entry encodings and writing back as its subjects. After the cut those would be out of date.

I am dropping these two facts and rewording the summary so it names only the bounds of index and entries and reuse after Dispose, with the three entry encodings as the setting for the Dispose case. Before deleting, I need to confirm that something else still exercises plain and LZ4 entry decoding and the GenerateData read-back. The Dispose test probably goes through AssertThreeEntries, so entry decoding still runs there. DeviceType, NumberOfEntries, the negative ContainsMessage check and the write-back path still need a look elsewhere.

Whatever I keep has to still compile and carry its own weight. I need to check that ThreeEntryFrame and AssertThreeEntries are still referenced by the remaining tests, and remove them if they are not. The same pruning applies to the other classes in this batch. In those I drop the imports that fall out of use, such as System.Drawing.Imaging and the Device namespace, and I reword each summary to match what is left. Where coverage moves to another class, as with containers in DataFileTests, the summary should point to where it now lives.